In `CheckAchievement`, the achievement ID array and its index use cryptic short names (`achi`, `an`). This makes the stage-to-achievement reporting hard to read and review. They should have descriptive names that say what they hold, and the method should behave exactly as it does today, logging and reporting the same values.

`CheckAchievement` builds an array of ten achievement ID strings and prints `Instance.clearStage`. It then walks `i` from 10 up to `clearStage` in steps of 10, computes `(i - 10) / 10` as an index, prints that index with the matching ID, and calls `Social.ReportProgress` with that ID at 100.0f. The logic is fine, but `achi` and `an` say nothing. A reader has to work out that one is the list of achievement IDs and the other is the slot derived from the stage count.

I'm renaming them to `achievementIds` and `achievementIndex` and nothing else. The array contents, the loop bounds, the index formula, the printed text and the callback all stay the same. Both names are locals inside this method, so no other code can refer to them and nothing outside needs updating. The existing comment notes that indices 0–9 cover clearStage up to 109. Behaviour past that point is a separate question that deserves its own look, not part of a rename. A check should confirm that for a given `clearStage` the same IDs are reported, in the same order, with the same log lines as before.